Reading settings from the device has two problems. When the read fails, the user gets the "failed to read" warning and then also a "Settings read from device" confirmation, which contradicts it. A failure while the values are being applied to the settings pane can also leave the pane stuck with user interaction suppressed. Separately, when a running task is restarted, the Next and Tokens controls can become enabled from the old run before the restarted one has finished. Reads should report success only when they succeed, and the pane should always return to normal.

Right now tryLoadCurrentSettings returns a single bool that means "write the full set back". That covers both cases: the layout had to fill in defaults for settings the device lacked, and the read threw. The write path needs exactly that, so it writes back in either case. The read-settings handler, though, ignores the result and always shows the "Settings read from device" box. After a failure the user sees the warning from the catch and then a success message. Inside the Dispatcher.Invoke, SuppressUserInteraction is set to true, and it only goes back to false if SetValuesFromSettingsDataArray finishes. If that call throws, the exception reaches the outer catch and suppression stays on.

I don't want to change what the bool return means, because the write path depends on it. So I'll add an out parameter that is set to true only in the catch, so callers can tell a failure apart from new settings being filled in. The write path discards it. The read handler returns early when it is set, since the warning has already been shown. A richer return type would also work, but it would touch both callers for no real gain. Setting suppression back to false goes into a finally around the loop inside the Invoke. The exception still propagates out of the Invoke and is handled as a read failure, as it is today. The layout generator's own file-loading paths get the same finally treatment.

On task completion, the restartTask branch calls StartTask and then falls through into the success handling of the run that just ended. Judging by the intent, that success handling is what enables Next and Tokens. Returning right after StartTask leaves that to the restarted run. Tests should check four things: a failed device read shows only the warning; SuppressUserInteraction is false after SetValuesFromSettingsDataArray throws; a read that only fills in defaults still triggers the write-back; and a restart does not enable Next or Tokens early.